The server ID type is being renamed from ServerCyvitixID to ServerViqID across the codebase. This view's camera-group loop and its camera-user-info callback still use the old name. They need to use the new type so the project builds and the event handler signatures still match.

Right now, when the view is not controllable, it walks group.AllCameraIDs typed as ServerCyvitixID and asks _sm.IsAllowed(2048L, cameraId) for each one. on_EventCameraUserInfoObtained also takes a ServerCyvitixID together with a CyvitixError. Elsewhere, AllCameraIDs is now used as a List<ServerViqID>, and the security manager's EventCameraUserInfoObtained is subscribed with GenericEventHandler<ServerViqID, CyvitixError>. This file therefore has to follow the same rename, or the foreach and the handler wiring will fail to compile or fail to bind.

I'm changing only the type name, not the behaviour. The permission check, the early return when an error is passed, and the filter logic all stay as they are. CyvitixError is left alone, because the other files keep that name, so I won't extend the rename to it. I still need to look at where this handler gets subscribed in this view and make sure that spot uses the new generic argument too. No new test is needed beyond building the project. Any existing tests on camera-group permission filtering should pass unchanged.